The helper methods in this file and their callers elsewhere in the project hold throwaway locals that are assigned once and immediately returned, such as nazwa and rtn. This makes simple methods harder to read. The code should be tidied without any change in behaviour.

In this file, dajNazwePliku puts Path.GetFileName into nazwa and then returns it. dajNajnowszaDate and dajNajstarszaDate each format a DateTime with "yyyyMMddHHmmss" into rtn and return that. The locals add nothing. I'll return the expressions directly. The comments about returning the last element (newest) and the first element (oldest) stay with the return statements. The "blad" fallback when i is 0 stays exactly as it is.

The same pattern shows up elsewhere. In Plik, dajSciezke and dajPelnaLokalizacje use temp variables. Several callers create a new Plik only to overwrite it right away with Plik.daj. The content viewer copies nowezr into najnowsza, and its scroll handlers and trackBar1_Scroll use a, b, c, x and y only once. I'll inline all of these. Then no Plik is constructed just to be discarded.

Nothing observable should change, so the useful tests pin current behaviour: the two date helpers return the same strings, and "blad" when no dates are found, and the path strings from Plik are unchanged.